In a native preservation test, the comment text written into a user comment says "moved by the architect", which implies a geometric move the test never makes. It should read as a plain annotation, so the test states its intent clearly. A missing blank line between members also needs fixing.

The test records Revit authored-state readings, checks that nothing is left unread, then writes a user comment on the edited element via UserComments. It then asserts that the comparison no longer reads the element as before. The comment string is "moved by the architect", but the action under test is a parameter edit, not a location change. Since the file also has a Start helper that reads a LocationCurve's start point, that wording probably invites confusion with geometry checks. "checked by the architect" describes a comment-only edit and leaves the assertion untouched, because any differing text changes the comment.

Separately, the method ending with the RecordRevitsOwnDeletions assertion runs straight into the private Start helper with no blank line. I add one to match the spacing elsewhere in the class. No behaviour changes, and the existing assertions still pin down what matters.